An item's history can show purchase lines with their cost, but it has no way to represent stock transfers. Users need to see each transfer in or out: its date, transfer id, the locations involved, the quantity, the transfer price and the tax, so that stock movements between locations can be traced.

In this models namespace, history entries are plain classes. HistoryItem1 carries purchase-style data such as CostWithTax, and HistoryItemList1 wraps an ObservableCollection of them. A transfer does not fit HistoryItem1. It has a direction, a destination and a source location, and a transfer price rather than a cost. Adding those fields to HistoryItem1 would leave half of them empty for purchase rows and would blur what each row means. I'm giving transfers their own simple POCO next to it instead. It has a Type string holding "in" or "out", Location and FromLocation, Qty, TransferPrice and Tax. Defaults are zero, empty strings or DateTime.MinValue, so nothing reads as null when it is bound or serialized.

I'm adding a ShallowCopy through MemberwiseClone so callers can copy a row without touching the original, the same way other models in the project do. Every field is a value type or a string, so a shallow copy is effectively a full copy. The code that fills these rows and the history view that shows them probably need changes as well, and I still need to check them. A test should confirm the defaults and that ShallowCopy returns an independent instance with equal field values.